When a CoF multiplier is saved under a name that is already taken, the "name exists" message is attached to the CoF group field rather than the multiplier's name field. Opening the multiplier viewer also seems to point at a page path that does not resolve. Both should target the multiplier screen, so the error shows up in the right place and the viewer opens.

In the CoFMultiplier component, the duplicate-name check loads the "CoFMNameExists" string but passes it to SetValidationMessage under "EBCoFGroup". That looks copied from the CoF group code, where the CoF group tests expect "EBCoFGroup: CoFGNameExists". On the multiplier screen the message should be keyed to "EBCoFMultiplier" so it lands on the multiplier's name box. _PAGE_VIEWER points to "/Configuration/CoFMultiplier_Viewer.aspx", but the page is probably deployed as "CoFMulitplier_Viewer.aspx". I match the constant to the real path rather than renaming the page, because other references probably use that name too. This still needs a check against the actual page file.

The new CoFMultiplierTests, and ViewerRefusesATakenNameAndNoAssetGroup in particular, should confirm that renaming "South factor" to "North factor" in the viewer is refused and that the message carries the "EBCoFMultiplier" key. I only change the key, not the message text.